The native-request handler and the navigation callback are cluttered with pointless allocations and misleading names. Several cases build a throwaway object with `new` and then replace it right away with the mapped result. Both file-launch cases also call their file request `syncData`, which makes them read like the sync case. The same allocate-then-overwrite pattern shows up in the deep-link sketch parsing. The code should be tidied so each value is declared once with a name that says what it holds, and behaviour stays the same.

In `webviewNavigated`, the handler copies `e.Url` into a local `inURL` whose only use is setting `AddressBar.Text`. In the "Synchronize" case, a `SyncRequest` is built with `new` and then overwritten at once by `ObjectMapper.DictionaryToObject<SyncRequest>(...)`. "LaunchFile" and "LaunchFile_iOS" do the same with `FileDataRequest`, and both name the variable `syncData` even though it holds a file path request. The first allocation is dead work and the name misleads anyone comparing the cases. I'll declare each variable directly from the mapper result. The file-launch ones become `fileData`, and I'll assign `e.Url` straight to the address bar. The deep-link sketch parsing elsewhere builds an empty `Dictionary<string, object>` before assigning the `JsonToObject` result, so it gets the same treatment with `var`.

I'm not merging the two launch cases into one label, although the comment says they are handled the same way. That would change the switch's layout beyond cleanup, and they may diverge later. I'm also keeping the "COMPLEX object" and "OBJECT" comments, since they still explain the double conversion through `ObjectToDictionary`.

One edge case matters. If `DictionaryToObject` can return null, the old code would also have ended up with null after the overwrite. The discarded `new` never acted as a fallback, so dropping it changes nothing. The same holds for `JsonToObject` in the sketch path. Nothing outside these locals depends on their names. No new test is really needed, but existing checks should still show that the address bar shows the navigated URL and that both launch requests pass `FilePath` to `LaunchFile` unchanged.